Three fields in the packet parsers decode the wrong bits. A firmware status response reports the wrong addressed firmware because it reads the header word instead of Data0. The TamaVM firmware ID always comes back as zero or garbage instead of the upper 16 bits of Data3. The three values of a URI write request are each taken one word too early, so Value0 overlaps Index1. These fields should match the packet layout, because callers rely on them to know which firmware they are addressing and what is being written.

Right now `IFirmwareStatusResponse.AddressedFirmware` calls `Header.GetUInt32` with `Data0Offset.AddressedFirmwareReadWrite` and `Data0Mask.AddressedFirmwareReadWrite`. That uses a Data0 offset and mask on the header word, and they are the read/write selector's position, not the one for this control response. The field sits in Data0 at bits 3 and 4, so I read `Data0` with `AddressedFirmwareCtrl`. The existing comment's example, 0x8000_0000 shifted right by 30 giving 2, shows that `GetUInt32` applies the mask in place and then shifts. So 0x10 shifted right by 3 gives 2, and I update the comment to say so.

The same in-place masking explains the `TamaVirtualMachineId` bug. Shifting by 16 with a mask of 0xFFFF keeps only the low half, which the shift then discards. The mask has to be 0xFFFF0000. I could instead change `GetUInt32` to mask after shifting, but other callers probably depend on its current meaning, so I fix the call site.

For `IUriWriteRequest`, the old comment admits that Data1 holds Index1 in its low half and is also used as Value0. A word cannot be both, so the values start at Data2 and run through Data4. I should check that `Data4` exists on this packet type and that the index accessors still read Data0 and Data1 as the layout expects.

Tests should cover three cases. A Data0 with 0x10 set yields AddressedFirmware 2, and a header word with its top bits set does not affect it. A Data3 of 0xABCD0000 yields 0xABCD for the TamaVM ID. The URI write values come from Data2 to Data4, and a nonzero Index1 in Data1 does not appear in Value0.